The production summary table code in the shift report is harder to read than it needs to be. The variable that holds the estimated height of the whole table is called a row height, which misleads anyone tuning the single-page threshold. A local variable also needlessly copies the section ID before the colours are looked up. Tidy this up without changing the rendered output.

In the compose method, `rowHeight` is computed as 40 plus 14 per entry in `_productionSummary`. It is then compared against 740 to decide whether to wrap the container in `ShowEntire()`. The value is an estimate for the whole table (title, header and every data row), not the height of one row. The surrounding comment already calls it an estimated height, so I'll rename it `estimatedHeight` to match. I'm keeping the condition exactly as it is: a non-empty summary and a value of at most 740. That keeps the 50-row and 51-row boundary described in the comment.

Inside the per-row cell, `sectionId` only forwards `row.SectionId` to `GanttChartComponent.GetColors`. I'll pass the property directly. The colour lookup and everything after it stay as they are.

This is a rename and an inlining only, so output should be identical. A useful check is a rendering test at 50 and 51 summary rows, to pin down that the first stays on one page and the second can split. The gauge and carrier-change components are getting similar cleanups of redundant locals in the same pass.